Claim names such as the access token and ERP id are typed as raw string literals in several places. They are written when authentication state is built and read when HTTP requests are authorized. A typo in any one spot silently breaks authentication. The names should be defined once and shared.

Right now BaseHttpService looks up the bearer token with authState.User.FindFirst("AccessToken"). CustomAuthenticationStateProvider writes that claim under the same literal, and it also writes "AcsCardNumber", "FullName" and "ErpId" as literals. The Sentry user context repeats "ErpId" too. Nothing ties the reader to the writer except matching text. If one side were renamed or misspelled, accessToken would come back null and the request would fall into the string.IsNullOrEmpty branch instead of failing at compile time.

I'll put the claim names in a shared constants class under the Common.Constants namespace and switch both the writer and this reader over to it. I'm keeping a simple static class of const strings, not ClaimTypes-style URIs, so the stored claim values stay exactly as they are today. Other readers of these claims probably exist elsewhere and still need a look. A test should check that a token written by the provider is the one the HTTP service attaches.